When a scene asks for the music that is already playing, the track simply carries on from wherever it was. That is fine for most scenes, but some, like the village, should open with their theme from the very first bar every time the player arrives. Today there is no way for a scene to ask for that. Scenes need a per-scene option to start their music over from the beginning even when it is the same clip, while other scenes keep the current seamless behaviour.

The audio manager registers handlers for PlayMusic, SwitchMusic, pause, resume and stop, and removes them again on teardown. I believe that when the requested clip is already on activeMusicSource, PlayMusic leaves its playback position alone, so re-entering the village picks its theme up mid-track. I still need to check exactly what PlayMusic does with a clip that is already loaded. I don't want to change that default, because every other scene relies on it to keep music seamless across transitions.

So I'll add a separate message rather than a flag on PlayMusic. It takes the same clip and loop arguments. If activeMusicSource exists and already holds that clip, I set its time to 0 and then hand off to PlayMusic, which keeps the fade and loop handling in one place. If the clip is different, or there is no active source, it behaves exactly like PlayMusic. The null check on activeMusicSource covers the first scene of a run. The handler has to be added and removed alongside the others so it doesn't leak after teardown. I also need to check how this interacts with a paused source, since the pause menu now pauses and resumes the music.

Elsewhere, AudioMessages needs the new entry, and the scene's MusicSetter gets a playFromStart setting that sends this message instead of PlayMusic. The village should set it. A test should leave the village and come back with the same clip still playing, then confirm the active source's time is back near zero. A second scene without the setting should show the position carrying on.